When units are shown in the main PID grid, the displayed value for a scaled PID is currently built again for every matching row inside the row loop. The wanted outcome is that the display text is worked out once per update, with the same grid output as today.

Right now the update handler gets the request for _PID and turns it into text with PidValueText. It then walks every row of the MainPidGrid DataTable. For each row whose PID matches, it writes the bare text into "Value". If ShowUnits is set and the request is a ScaledPid, it overwrites that cell with the text plus UnitConverter.UnitLabel for PrimaryMeasurementType and the PID's ConversionType, trimmed at the end. So a matching row gets two writes, and the unit label is looked up again inside the loop, even though nothing it depends on changes between rows.

I'll compute the shown string once, before the loop. It starts as lText and has the unit label appended under the same ShowUnits and ScaledPid condition, with the same TrimEnd. The loop then writes that one value to each matching row. The result stays the same for the edge cases: a PID that is not scaled, ShowUnits turned off, or an empty unit label (TrimEnd drops the trailing space). A test should check that the grid cell matches the old output in each of these cases, and that rows for other PIDs are left alone.